MainMenuButton still explicitly casts the result of generic GetComponent<UIStateToggleBtn>() to UIStateToggleBtn in three places. The generic call already returns that type, so the casts are noise and make the code read as if the lookup were untyped. Other UI and gameplay classes are being cleaned the same way. Nothing should change in how the buttons behave.

In EnableInput, in the selection routine that plays the image and text animations, and in the method that reattaches the click delegate, I fetch the toggle button with gameObject.GetComponent<UIStateToggleBtn>() and then wrap it in a cast to UIStateToggleBtn. The generic overload already returns UIStateToggleBtn, so the cast is an identity conversion. It does nothing at runtime, including when the component is missing: null passes straight through. EnableInput's null check keeps working as it does now. The selection routine reads button.StateName without a null check and will still fail the same way if the component is absent. That is outside this cleanup, and I leave it alone.

The fix is simply to drop the cast. I don't switch to the non-generic GetComponent(typeof(...)) form, because that would need the cast again. I also don't add "as", because that is the same redundant pattern being removed in SubMenuButton, PopupBackground and MyMission. No tests are needed beyond confirming the project compiles and that selecting, enabling and starting a main menu button behave as before.